Range research reads the stored statistics of every candidate player to decide who the report covers. For that check it needs only the per-game-type statistics and the hands count. Today each player's statistics are deserialized in full, including winnings, hero statistics, tournament results and the hands report. That makes finding players slow and memory-hungry when there are many players. Range research should load just the parts it needs.

PlayerStatisticsData is a protobuf contract. GameTypeDatas is member 1, TotalHandsCount is member 6, and there are other members such as ReportHandDatas at 5. Any reader using the default model materialises every member, even when the caller clears ReportHandDatas straight afterwards. For range research that is wasted work across a whole player list. Stripping fields after deserialization does not help, because the cost is in reading them. So I want a separate protobuf TypeModel. It registers PlayerStatisticsData without applying the attributes, and maps only field 1 to GameTypeDatas and field 6 to TotalHandsCount. protobuf-net then skips the other fields on the wire.

I build the model once, into a static readonly field, so there is no model construction per player. The database reader for range research can take it as its proto model, while every other caller keeps RuntimeTypeModel.Default. The nested types reachable through GameTypeDatas probably get picked up from their own contract attributes when the model needs them, but I still need to check that this holds. A test should deserialize a fully populated instance through the new model. It should check that the game type data and TotalHandsCount round-trip, and that ReportHandDatas and the other skipped members come back at their defaults.